The OAuth response-handling code in CloudStorage calls its helpers through single- and two-letter names such as v, fg, a, T, n, Y and r. From the call site alone nobody can tell what a helper does. That makes the token and fragment-parsing logic hard to review or change safely. The helpers should have descriptive names across the partial class, and behaviour should stay exactly the same.

In this file, query parsing splits the query on "&" into pairs, then splits each pair on "=". The URL-fragment branch runs under a grant-type check with argument 1 and dispatches on the keys access_token, refresh_token, token_type, expires_in and code. All of that goes through opaque helpers. The calls tell me what each one does: v splits into a list, fg tests the grant type, a stores the access token, T the refresh token, n parses the token type, Y sets expires_in, and r stores the authorization code. I'll rename them to SplitList, IsGrantType, StoreAccessToken, StoreRefreshToken, ParseTokenType, SetExpiresIn and StoreAuthorizationCode.

This is a pure rename. Arguments, call order and the success flag stay as they are. Because these are members of a partial class, every file that calls them has to move together. That includes the JSON token parser, the device-code flow and the cached-token path, which reuse the same Store*/SetExpiresIn helpers alongside other renames such as FindResponseField. Overloads are the risk. Y already appears in another file as a field-index lookup taking (name, true), and T appears as a zero-argument key getter. So I have to rename by resolved symbol rather than by text, and then check that no call site still binds to an old name. Existing tests for token parsing, fragment handling and device polling should pass unchanged. The build is the main guard.